When two project saves run at the same time, one of them can fail or produce a broken archive. Each save works in the same shared temporary folder under the system temp path, and whichever save finishes first deletes that folder while the other is still using it. Concurrent saves should each complete successfully, and the shared temporary folder should still be removed once no save needs it.

Right now the method that prepares the temporary directory combines Path.GetTempPath() with TemporaryDirectoryName ("_backup_tmp") and calls Directory.CreateDirectory on it. So every SaveAsync call on any instance points at the same folder. Cleanup deletes the per-save temporary archive file and then unconditionally calls DeleteDirectoryIfExists on that shared folder. If two saves overlap, the first to reach cleanup wipes the directory out from under the second, which still has its temporary archive open or has yet to write it.

I could give each save its own subfolder, but the shared name is deliberate and the per-file cleanup already separates saves, so I'd rather keep one folder and reference-count it. I'll add a static lock and a static active-save counter. Creation increments the count and cleanup decrements it under the same lock, deleting the folder only when the count reaches zero. Both fields must be static because the folder is shared across instances. I need to check that every path that creates the directory also reaches cleanup exactly once, including failures, or the count will drift and the folder will never be deleted. A test should run overlapping saves and assert both archives are valid, then check that the folder is gone afterwards.